When the player leaves a room for Main, the snapshot of the room's state sits in a local variable with a one-letter name, `d`. It sits right next to `data`, which holds Main's state, so the two are easy to confuse. The goal is a clearer name that says which scene's state is held. Behaviour must not change.

This method saves the current room before switching to Main. It reads SceneDataDic[NowScene] into a local `d`. It then writes back a new SceneData that keeps that room's MaxLeft, MaxRight and ToleranceValue and stores the current camera position and NowLuminance. Only after that does it load SceneDataDic["Main"] into `data` and set up moveCamera from it. Having `d` and `data` a few lines apart makes it easy to read the wrong bounds, or to grab the wrong one in a later edit. So I'm renaming `d` to `roomData`, which makes clear it is the room being left, unlike Main's `data`.

This is a pure rename inside one method, with no change in logic or order. The existing comment about saving before the camera and luminance switch still holds. I'll check that no other local in this scope is already called `roomData`. No test needs new behaviour pinned. Going from a room to Main and back should still restore the room's camera position and luminance as before.